The popup view's setup code assigns the close action a second time, with the same value from the received data pack, even though a comment already flags it as a duplicate. This is redundant noise that hurts readability. It should go, and the popup's behaviour must stay the same.

During setup, the view sets mOnCloseAction from receivedDataPack.OnCloseAction twice. The second write sits between the unlock-time text formatting and the placement of kingChat under _chatAnchor, and a comment says it repeats the same value. Since both writes read the same property from the same data pack, I'm deleting the second one along with its comment and keeping the first. The value of mOnCloseAction is the same either way, unless something between the two writes reassigns it, and I should confirm nothing does. The rest of the setup code is unaffected.

This fits with the small tidy-ups in the other views: a redundant cast, a needless local alias, stray parentheses, an unused collider lookup. There's no behaviour to pin down beyond confirming that closing the popup still runs the callback from the data pack.